In the language selection screen, the code that picks the row from the scroll position keeps its intermediate value in a local named `test`. That name says nothing about what the value is. Give it a name that describes it, and leave the selection behaviour exactly as it is.

In SelectLanguage, the current code broadcasts "SendPosition" and then computes CurrentY + ModY/2 - MinY into a local called `test`. It divides that by ModY and casts the result to int to get SelectedIndex. The comment just above explains that adding half a row rounds to the nearest row. Calling the value `test` suggests leftover debugging code, and it hides the fact that the value is the offset from MinY, rounded by half a row and then turned into row units. I'm renaming it to `dist`, which is short and matches what the value is before the division. A name tied to the index would be wrong for the first step, since the value isn't an index yet.

This is only a rename. The arithmetic stays the same, including the truncating cast, the OldSelectedIndex bookkeeping, and the bounds check against Images.Length-1. Behaviour doesn't change, so a test would only need to confirm the comment's example: CurrentY 650, MinY 0 and ModY 400 still give index 2. The local is declared here, so nothing else should need updating.